When a game script calls ScreenParam or SetWindowTitle from GM:OnLoad, the window does not keep what it asked for. The engine's 640x480 default is applied after the script's load hooks run, so it overwrites the script's size and fullscreen choice. GM:Initialize is also never called. Scripts should be able to set the window at load time and have that setting stick, and GM:Initialize should run before LoadContent.

Right now Initialize registers the host functions, runs the gamedata/engine script, and then calls base.Initialize(). That call goes into LoadContent, which fires GM:LoadContent and GM:OnLoad. Only after that does Initialize set PreferredBackBufferHeight to 480 and PreferredBackBufferWidth to 640 and call ApplyChanges. So any ScreenParam a script issues in OnLoad is overwritten straight away. The existing hook-order test also shows that GM:Initialize never runs: the expected log starts at LoadContent. I could leave the order alone and have ScreenParam store the requested size so the default skips itself. The simpler fix is to apply the 640x480 default first and then let the script run. After that I call GM:Initialize explicitly, then base.Initialize(), so LoadContent and OnLoad follow in that order.

For tests, I change the hook-order expectation so Initialize comes first. I also add a test, run once windowed and once fullscreen, in which OnLoad calls SetWindowTitle and ScreenParam(300, 400, fullscreen). It checks that the title text is kept and that the OnSetWindowTitle and OnScreenParam hooks fire, with OnScreenParam receiving height before width. It also checks graphics.IsFullScreen and that the back buffer ends up 300 high and 400 wide. Fullscreen under the test host still needs a look.